Two bugs in the energy-city data handling. First, rows whose value is a database null are treated as real values when each tag's records are collected. If every row for a tag has no value, there is nothing valid to take a "last record" from, yet the code still tries. Second, the filter for bad values only catches the exact spellings in its list, so "NaN" or "INFINITY" get through as data. Rows with no value should be ignored, tags with no usable rows should be skipped, and bad words should match regardless of case.

Right now `GetAllDataForTag` keeps a row when its id matches the tag and `dataRow[1] != null`. A missing value in a `DataRow` comes back as `DBNull`, not as a C# null, so that test never fails. DBNull values go straight into the `EnergyCityData` constructor, and the comment there already admits its null check only catches a real null. The caller then assumes the per-tag list is never empty and calls `GetLastRecord` on it. Once null-valued rows are actually filtered out, that assumption breaks for a tag whose rows are all null.

So I'm making two linked changes. The filter will use `!dataRow.IsNull(1)`, which is the correct way to detect a DBNull column, instead of comparing with null. The loop over tag names will skip the tag with `continue` when the list comes back empty, before `GetLastRecord` runs. I could have made `GetLastRecord` handle an empty list, but then it would have to return some placeholder that gets added to `listAllTagLastRecords`. A tag with no usable value shouldn't appear in the "last records" output at all, so skipping it at the call site is cleaner. The comments in both places need rewriting so they match the new behaviour.

For the bad-word filter, the list of words is a plain `List<String>`, and the comment says matching is exact and case-sensitive. I'll replace it with a `HashSet<String>` built with `StringComparer.OrdinalIgnoreCase`. I still need to check where `badWords` is used further down the method. If it's tested with `Contains` on `updValue` and `srcValue`, the set's comparer takes over and case stops mattering. If it's compared some other way, for example by looping over the words with `Equals`, that code needs changing too. Ordinal ignore-case should also fold the Cyrillic entries, but that is worth confirming in a test. The word list itself stays the same.

Tests should cover these cases. A tag whose value column is DBNull in every row is left out of the result and doesn't throw. A tag with a mix of null and non-null rows still yields its latest non-null record. Rows with "NaN", "INFINITY" or "-infinity" in column 1 or column 6 are flagged as bad. An upper-case Cyrillic form of one of the words is flagged as well.